The logging severities used across the providers and the server startup are inconsistent. The same idea of "internal detail" is spelled DIAGNOSTIC in some places, DEBUG in others and Verbose in others, and warnings and errors are written in all capitals. This makes it hard to tell which level to pick, hard to filter trace output in a predictable way, and easy to get wrong when adding new trace lines. Every trace call in the Exact Online XML provider and elsewhere should use one small set of consistently named levels: Debug, Warning and Error. The messages and their meaning should stay as they are.

In the Exact Online XML provider, every trace call passes one of two spellings. `LoggingLevel.DIAGNOSTIC` marks internal detail: an absolute URI that is used without the `ApiBaseUrl` prefix (itgenexl237), acquiring a new OAuth token before expiry (itgenexl342), the size of an uploaded document (itgenexl238), ignored warnings (itgenexl242), and the two guards where `ExecuteTable`/scalar is called on a provider that is not open (itgenexl191, itgenexl192). `LoggingLevel.WARNING` marks the three places where fatal, no-access or normal errors are ignored because the matching `_ignore…` flag is set (itgenexl239 to itgenexl241).

The same enum is used with other spellings elsewhere. Startup uses `DEBUG` and `ERROR`, the OAuth configuration base uses `Verbose`, and the Freshdesk provider uses `WARNING` and `DEBUG`. That is three names for one severity and two casing styles. The enum is probably being reduced to a single PascalCase set, so the old member names will stop compiling. This file has to move with it, and so does every other caller in the project, including ones I have not touched yet. A build of the whole solution will find them.

For this file the mapping is direct. `DIAGNOSTIC` becomes `Debug`, because those lines are developer-facing detail of the same kind that `DEBUG` and `Verbose` carry elsewhere. `WARNING` becomes `Warning`. I could keep the old members as obsolete aliases for a while. That would leave the ambiguity in place and invite new code to keep using them, so I would rather make one clean sweep. I am not changing any message text, trace code, `sizeInBytes` argument, `otherTags`, `providerName` or `dataContainerAlias` argument. Control flow also stays the same: the not-open guards still return `ActionResultStatus.PROCESSING_FAILED` with a null result, and the ignore flags still decide between tracing and throwing.

One point needs care. If `DIAGNOSTIC` and `DEBUG` sat at different positions in the old enum, and filtering compares levels by order, then merging them may change which lines appear at a given threshold. I should check how `DraritixTrace` filters, and whether any configuration reads level names as strings. If a stored setting says "DIAGNOSTIC" or "Verbose", it needs a mapping or a clear message rather than silently failing to parse. The ignored-warnings line (itgenexl242) keeps the debug-like severity it had before, while the ignored-error lines keep warning severity. The relative order stays the same, so readers of the trace should see no change in emphasis.

`WriteSensitiveLine` and the overloads that take positional null arguments, as in the Freshdesk rate-limit call, pass the level in the same position. Only the member name changes there. Call sites that take the level as a named or positional argument keep the same shape.

Tests should pin down the following. With `_ignoreFatalErrors` set and a nonzero error count, a line with code itgenexl239 is emitted at `Warning` and carries the count as `sizeInBytes`. The same should hold for the no-access and normal-error paths. Calling execute table or execute scalar on a provider that is not opened returns `PROCESSING_FAILED` with null and traces at `Debug`. If level names are parsed from configuration, a test should confirm that the new names round-trip and that old names are either mapped or rejected on purpose, not silently ignored.